In DirectManipulationListSelector, if a press starts on the control but the pointer is released outside it, the per-frame movement check never stops. It keeps running after the control is unloaded, and repeated presses stack extra runs of it. The check should always end when the interaction ends: on release, when the pointer leaves the control (which should count as a drag), or on unload. It should run once per press, never more.

Today the press handler records _startPosition, clears _moved, and subscribes CompositionTarget_RenderingHandler to CompositionTarget.Rendering. That subscription probably ends only in the release handler. A release outside the control never reaches it, so the frame handler keeps firing every frame. It keeps going after the control leaves the tree, and it holds the control alive through the static Rendering event. A second press then adds the same handler again, so the check runs twice per frame.

I'll unsubscribe right before subscribing in the press handler. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription however many presses come first. I'll also hook MouseLeave in the constructor to set _moved and unsubscribe. Leaving the control is treated as a drag, so a later release isn't mistaken for a tap. An Unloaded handler also unsubscribes. Capturing the mouse would be another fix, but it would change how the scrolling parent sees input, so I won't use it. The comments on _moved and the subscription need updating to match.

Tests should check three things: leaving the control stops the per-frame check and marks the press as moved, unloading stops it, and two presses in a row don't double it.